The session-info field that call classes inherit is named `u`. The name says nothing about what it holds, so the bookmark, replace, append and show-study calls are hard to read and review. Give it a descriptive name everywhere it is used. Behavior must not change.

In this bookmark call the constructor stores the incoming SessionInfo twice: once in mBookmarkSessionInfo and once in the inherited field `u`. The close step then uses `u` both to build a CloseViewSessionCall and to dispatch it with this call's TransactionID. The other call classes lean on `u` the same way, for status flags, opened studies, patient ID and server code. A single-letter name on state that is shared this widely invites confusion. This is a pure rename to mSessionInfo, following the m-prefix convention the rest of these classes already use.

The field is probably declared on the shared base call. That declaration, and every derived class that touches it, has to change together, or the build breaks. So I'll find every remaining use of `u` across the project, not just in the classes at hand. I won't merge mBookmarkSessionInfo into the renamed field here, because that would go beyond a rename. No new tests are needed. The existing ones should pass unchanged, and a clean compile with no leftover references is the check.